Two local variables in the install checker have names that don't describe what they hold: `sService1` holds the driver name taken from a WMI object path, and `actType` holds a disk's `DriveType`. Rename them to meaningful names so the checks are easier to read and maintain, with no change in behaviour.

In the TCP/IP check, the code cuts the PartComponent object path down to the text between the first and last double quote. It stores that in `sService1` and compares it with "Tcpip" to set `TcpExists`. The name suggests a service and a numbered copy of `sService`, but the value is a driver name, so I'm calling it `sDriverName`. In the compressed-drive check, `actType` gets `Convert.ToInt16(disk["DriveType"])` and is tested against 2 and 3. The comment beside it already speaks of `driveType`, so I'm renaming the variable to `driveType` to match the comment and the WMI property.

This is only a rename. The substring logic, the "Tcpip" comparison and the 2-or-3 drive type condition stay exactly as they are. Both variables are local, so nothing outside these methods should need to change, though I'll check that the new names don't clash with anything else in scope. Existing tests, if there are any, should pass unchanged.